A hero's power score on its HeroData does not match the power the same unit has when it fights. Heroes (guards and chargers) should have their power computed from the Hero attribute-power rows, as fight units already are, so the two numbers agree.

Today InitPower looks up attribute-power rows by the unit config's own UnitType. For a hero, meaning a guard or a charger, that type is not Hero. So the lookup returns either the rows for that specific type or nothing. If it returns nothing, the early return leaves power untouched. Per my understanding of UnitData.PowerValue, the fight-unit path treats these units as heroes and counts the Hero rows. That would explain why the two paths disagree.

The smallest fix is to pick the lookup key from cfg.IsHero: use UnitType.Hero when it is set, and fall back to cfg.UnitType otherwise. Non-hero units keep their current behaviour. I'd rather not touch AttrPowerConfigCategory.GetAttrs, because other callers probably rely on exact-type lookup. I should still check that UnitData.PowerValue branches on IsHero in the same way. A test should build a guard and a charger, then assert that their HeroData power equals their fight-unit power, and that a non-hero unit's power is unchanged.